The scene registration classes (menu, multiplayer, race) each carry their own private copy of the helper that appends a per-type set-up to the Inspector's set-up table. Two of them also carry their own helper for putting a toggle into a toggle group as on or off. The copies are identical or nearly so and can drift apart quietly. I want one shared version of each, next to the other tables the Inspector already owns, and every scene registering through it. Chained set-ups must keep their order, and toggles must keep their group and on/off state.

Right now MultiplayerParts, MenuParts and RaceScene each define a private static Add<T>. It wraps the typed callback as an Action<Component> and writes it into Inspector.Setups, combining it with any delegate already stored for that type so the earlier set-up still runs first. MultiplayerParts also has a private Grouped that sets a Toggle's group and its isOn, then returns the GameObject so calls can chain. RaceScene calls Grouped with only the toggle and the group, so its own copy probably leaves the toggle off. That matches its comment that the pickers start with nothing on.

None of these helpers belongs to the scene classes. They only exist to feed Inspector.Setups and to wire toggles. Any fix to the chaining logic, such as how an existing delegate gets combined, has to be made in three places. The Grouped variants already differ in their parameter lists. The duplication is the whole problem here, not a behaviour bug.

I'll move both helpers into Inspector as public statics. Inspector already owns Setups, Companions, ShownAtStart and Make, and the scenes already call Inspector.Make everywhere. An explicit Inspector.Add and Inspector.Grouped fits those call sites better than a `using static` import. Hiding where the set-up table lives would make the registration code harder to follow. A shared base class is not an option, because these are static classes. Grouped takes `bool on = false`. The multiplayer calls keep passing their "first one on" condition explicitly, and RaceScene's two-argument calls keep leaving toggles off. I still need to check RaceScene's local Grouped to confirm it really sets isOn to false rather than leaving it untouched. If it left it untouched, the default would now write false where nothing was written before. That looks harmless for freshly made toggles, but it does touch DayTimeToggle, SunsetTimeToggle and NightTimeToggle, which already exist on the UI.

The order of delegate combination matters. EndOfGameUI gets a set-up from both MultiplayerParts and RaceScene, and the shared Add must keep the `other + action` order so the set-up added first runs first. Because the code is moved unchanged, that holds as long as the scenes still register in the same order. The cast inside the wrapper stays as it is, since Setups is keyed by typeof(T).

Beyond these three files, Inspector needs UnityEngine.UI available for Toggle and ToggleGroup, which I need to check. The local Add and Grouped in MenuParts, MultiplayerParts and RaceScene all go away, and every call site gets the Inspector prefix. RaceScene's local Add and Grouped probably sit at the bottom of the file and must be deleted too, or the unqualified names would still resolve to them. I should also make sure no other class in the project has its own Add or Grouped that ought to move over as well.

A test should register two set-ups for the same component type and check that both run, in registration order, on one instance. It should call Grouped with and without the flag and check that the toggle's group is set and that isOn is true or false as asked. It should also check that the return value is the same GameObject. A smoke test that builds the multiplayer create screen would pin down that exactly the zero-valued track, time and car toggles start on.